On the stock count list, picking the blank "all" entry in the goods category or warehouse dropdown breaks the search. A blank selection should mean "don't filter on this". The same problem shows up on other warehouse and funds lists and on payer/payee saving, so they should be fixed too.

Right now the search builds strWhere by checking only that cboGoodsCategory.SelectedValue and cboWarehouse.SelectedValue are non-null. A combo can hold a non-null value whose ToString() is empty, probably from a blank "all" row in its bound source. When that happens the warehouse branch appends "and stock_count.warehouse_id=" with nothing after it, so the SQL is malformed. The category branch passes an empty string to GoodsClass.GetAllCategoryID. Its result is used only when its Length is greater than zero, but what it returns for empty input still needs checking. So I'll make each check treat empty text the same as null: non-null and ToString().Length greater than zero.

I'm keeping this as an inline condition instead of adding a helper so it stays consistent with the existing style across forms. The same guard goes into the sibling forms. For cboHandledBy, cboWarehouseFrom, cboPayer, cboPayee, cboCustomer, cboSupplier and cboExpenceCategory, an empty value means no filter. On the save paths, the null check becomes null-or-empty so the value falls back to "-1". Tests should cover three cases: a blank selection adds no clause, a real id still filters, and an empty payer or payee saves as -1.